When an image contains no pixels that differ from the background, the object-detection step produces a nonsensical rectangle because the width and height calculation overflows. That garbage then distorts the shared bounding box used to size every output image. Blank images should be recognised as having no object and should not affect the common output size.

The detection routine starts minPoint at int.MaxValue and maxPoint at int.MinValue and narrows them while scanning pixels that differ from the background. If no such pixel exists, the sentinels stay put, and computing maxPoint.X - minPoint.X + 1 overflows into a meaningless rectangle. That size then flows into loadedImagesInfo and into CalculateBoundingRectangle, which builds the one box shared by every output. So a single blank frame corrupts the dimensions of all files.

I'll have the routine check whether maxPoint.X is still below minPoint.X after the scan and return Rectangle.Empty in that case, since an empty rectangle is the natural "nothing found" value. I'll update the comment to say so. At the call site I'll filter out empty sizes before calculating the shared box rather than special-casing them inside CalculateBoundingRectangle. What that routine does when every image is blank, so the list is empty, still needs a look. A test should use an all-background image and check that the result is empty and that the shared box matches the one computed from the non-blank images only.